This grid control for listing an applicant's certification tests is hard to read. The two pass-mark column constants have numbered names that don't say which one comes before the Status column and which one comes after. Every localized string call carries a noise cast. One local has an opaque abbreviated name. There is also a redundant cast and a throwaway temporary. I'd like this tidied so the layout logic reads clearly, with no change at all to what users see. Headers, column order, pass-mark placement, messages and the last-result text must stay exactly as they are today.

The control lays out its grid with fixed column indices: test name at 0, a pass mark at 1, Status at 2 and another pass mark at 3. In OnInit, when the pass mark is shown, it makes one of the two pass-mark columns visible. If UseAccreditationStyle is set, that is PassMark1Column; otherwise it is PassMark2Column. The header builder follows the same rule: "Pass Mark" goes before Status in accreditation style and after it otherwise. The names PassMark1Column and PassMark2Column give none of this away, and even their doc comments just repeat the names. A reader has to find the comment in OnInit to learn what the numbers mean.

I'll rename them PassMarkBeforeStatusColumn and PassMarkAfterStatusColumn, and write doc comments that state the position relative to Status. That is better than keeping the old names and only adding comments, because the ternary in OnInit then reads correctly on its own. The values stay 1 and 3. Only that ternary uses the constants, so nothing else in the control needs to change for the rename. I'll still search the project for the old names in case anything else refers to them.

Every Res._GetString call casts its first argument with (ushort)57393. The literal is within ushort range, so C# converts the constant implicitly and the cast adds nothing. Before dropping the casts, I'll check that Res._GetString has no overload taking an int in that position. If one exists, removing the cast would change which overload is called. I'll apply the change to every call site: header texts, tooltip, confirmation messages, and the "Retake" and "Start Test" labels. The GUIDs and fallback strings stay untouched.

In the exam click handler, the super-user check casts AppInstance.SiteUser to WebUser before reading IsSuperUser. The cast can go only if SiteUser's declared type already exposes IsSuperUser. That is probably true, but I need to confirm it, since otherwise this won't compile.

The local lctl in the status rendering becomes lastResultLiteral. In GetLastResultString, the ZDateTime temporary dt is used only for its IsValid check, so I'll test lastTest.CompletionDate.IsValid directly. I'll read the lines that follow to make sure nothing else in that block still refers to dt. The alternative would have been to give dt a better name. Inlining is simpler, provided reading CompletionDate twice gives the same value, which a plain record property probably does.

The same tidy-up touches a few sibling files. It removes a stray semicolon after a class body and a doubled semicolon after a call. It drops a ToString() on a switch value, which needs a check that the value is already a string. It replaces Delegate.Combine and Delegate.Remove with += and -= on the saved event's backing field. It also renames a constructor parameter that shadowed its type name, and renames prevPK to relatedEntityPK at the caller.

Because nothing should change in behaviour, a test should cover output. It should render the grid with and without accreditation style, and with ShowPassMark, ShowCompletedDate and ShowSkillName toggled. It should then assert that the header cell order and the visible pass-mark column index are the same as before. It should also check that the completed-date suffix on the last result still appears only when the date is valid, and that a super user still gets the alert instead of the exam launch.